The paint and layout code of the TimelineGrid is very hard to work on. It calls members on list items, rows, cells, sub-items and the time scale through short, unclear names. In one case a single name means both "count" and "get by index", and in another a single name reads the first column but also sets the drawn bounds. Nobody can tell what a line does without tracing it. Please make this code read in terms of what it touches: selection, bounds, group, cells, colour, columns and sub-items. The grid must draw, measure and place its drop-down exactly as it does now.

PaintItem now works like this. It fills the row with the highlight brush when the item is selected and draws a bottom border line one pixel above the item's bottom. It finds the Row model by the item's group. Then it walks the row's cells left to right. For an unselected row it fills each cell from currentLeft to the cell's right edge, and for every row it draws a divider at that right edge and moves currentLeft one pixel past it. The focus rectangle frames the whole row, two pixels shorter, when the row has no sub-items. Otherwise it uses the active sub-item's bounds, shifted by the row's origin. RefreshLayout sets Width from the time scale's total width. It gives each cell a rectangle from the X of its first column to the Right of its last column, minus one, as tall as MeasureItemHeight for the row's index. An attached control gets those bounds one pixel shorter, and an open drop-down is moved to follow its sub-item.

None of that is wrong. The trouble is that every step goes through names like edn, edo, edm, edt, edy and bxl, and some of them are overloaded in ways that hide meaning. bxl() on the row's sub-item view returns a count, and bxl(columndex) returns an element. On a cell, bxg() gives the first column index, bxg(rect) stores the draw bounds, and bxh() gives the last column. In RefreshLayout these three sit inside one expression, which makes the cell geometry unreadable. I want each call to name its job: IsSelected, GetBounds and GetGroup on list items; GetCells, GetSubItems and GetIndex on rows; GetColor, GetBounds, SetBounds, GetFirstColumn, GetLastColumn and GetSubItem on cells; GetTotalWidth and GetColumns on the time scale.

The row's nested views are plain enumerables today. GetSubItemCount and GetSubItem need a count and indexed access to the sub-items, so ItemsView gets Count() and GetAt(index), casting to DropDownListControl.SubItem. CellsView gets a matching GetAt that returns a Cell. I could instead expose the underlying lists or make the views implement IList. But that would let callers add to the cells or sub-items without going through the row's add path, which advances the column position and keeps the sub-item list in step with the cells. Small typed read-only accessors keep that rule and remove the casts at the call sites.

This must be a pure renaming, so the arithmetic stays exactly as it is. That means the minus-one width for the divider, the plus-one start for the next fill, the minus-two and minus-one adjustments to the focus rectangle, and the one-pixel-shorter attached control bounds. GetSubItem still returns null for a row without sub-items rather than indexing into an empty list. Rows are still looked up by the item's group, so rows and list items must stay in step. The last-column value should keep meaning the first column plus the span minus one, so a one-column cell starts and ends on the same column.

Other places still use the old names. These include the row and cell builders, the column collection's indexed getter, the sub-item's bounds setter, and the item accessor in the list control. Each probably needs a look so every caller moves to the new names together. I need to check that the column collection really offers GetAt with the shape RefreshLayout expects.

A test should lay out a grid over a few columns and pin down the results. It should check that a cell spanning several columns gets X from its first column and width up to its last column's Right minus one, and that Width equals the time scale's total width. It should check that an attached control ends up one pixel shorter than its cell. It should check that GetSubItemCount matches the number of cells added with a sub-item, that GetSubItem returns them in add order, and that it returns null for a row without any.